The Lua tests have a private helper that starts a LuaManager over the test Data folder, in the same way StartUp adds it. New scene-transition tests also need a fresh LuaManager, so that they can pass Lua callbacks in. They should not copy the startup steps. Starting Lua for a test should live in one place that any test class can call, and LuaTests should use it too.

Today LuaTests has a private static StartLua. It touches Game.Root, points Application.dataPath at the Data folder under the app base directory, removes any existing LuaManager from AppFacade, runs one Player.Frame, and then adds a new LuaManager. The scene tests I'm writing call SceneTransition.Transition with lua.GetFunction callbacks. They need exactly the same setup. A second copy would let the two drift apart, for example in the frame that lets the removal take effect before the re-add.

I'm moving the method unchanged into the shared static Game helper class as a public StartLua. Inside Game it can use Root directly. The three LuaTests call Game.StartLua. Once the helper is gone, LuaTests no longer needs its System and System.IO usings. I'm not making it a base class or a fixture: Game is already where the shared test plumbing lives, and each test wants its own fresh manager anyway. The Game file probably needs System and System.IO usings for AppDomain and Path; that still needs a check. The existing LuaTests should pass as they are, which shows the move changed nothing. The new SceneTests then use the shared helper.